The code still carries the publisher's name in places where nothing depends on it. Store product identifiers use a long publisher-prefixed form, and scene-building code names things after the publisher rather than after what they are. Product identifiers should be the plain item names, such as shop_pet_bear, and internal names should describe purpose. This makes the code easier to read and less tied to one vendor.

In the main menu scene builder, the two small buttons, ButtonMoreGames and ButtonNewsletter, hang off a parent node held in a local called `dalvetra`. That node also gets a FadeController. The local's name tells a reader nothing about its role. It is a container for the "more" buttons, so I'm renaming it to `moreButtons`. Its uses all sit in these few lines: the two Button calls and AddComponent. Behaviour is identical.

I'm deliberately keeping the scene node's string name "ButtonsDalvetra" and the `menuMain_dialogDalvetraPosition` field on ResolutionManager as they are. Other code or tests probably find the node by name, and that field is shared layout data. Renaming either would mean tracking down every lookup, which is a larger, riskier step than this cleanup needs. That still needs a look before it's attempted.

The bigger part of the work is elsewhere: product identifiers lose the publisher prefix. The shop tests need to expect the short ids, for example BearId becoming "shop_pet_bear" and the logged cancellation reading "[IAB] purchaseProduct shop_coins_small: cancelled". Those log assertions pin down that the new ids actually reach the purchase path. For this file, the existing menu tests passing unchanged is enough to confirm the rename is inert.